The forge screen's OK button only works in one of its two roles. Setup looks for "OkButton" and the result popup looks for "OKButton", so whichever casing the object has, one role fails. Either casing should work for both.

Right now ForgeUI does two exact, case-sensitive name checks for what is probably the same button. During setup the button loop assigns m_pButtonOk only when pButton.name equals "OkButton". In result-popup mode the click handler calls HideResultPopup and resets the speech box to E_BUY only when gs.name equals "OKButton". The casing differs, so one object name cannot satisfy both checks. I could rename one of the literals to match the real object, but that breaks again as soon as the object is renamed. Comparing with string.Equals and StringComparison.OrdinalIgnoreCase makes both checks accept either casing. Ordinal comparison is enough for an ASCII identifier. The other name checks, such as the create button, stay exact.

StringComparison needs the System namespace, so I still need to confirm that the file already imports it. A test should show that a button named "OKButton" is assigned to m_pButtonOk, and that clicking a button named "OkButton" in popup mode hides the popup.